When a user edits their email on the profile screen, the profile field is updated at once, even if the server later rejects the change. Failures are silently ignored. The displayed email should only change after the server confirms it, and a rejected change should show an error message to the user.

Right now, once `IsValidMailAddress` accepts the lowercased text, the validation path calls `SetNewEmail` and then immediately calls `SetProfileField("UE", ..., label)`. Inside `SetNewEmail`, the success and failure delegates passed to `AccountManager.Instance.SetNewEmail` are empty. So the local "UE" field is written optimistically. If the server call fails, the UI and local profile keep showing an email the account does not have, and the user gets no feedback.

I'll move the `SetProfileField("UE", emailValue, ProfileEmail)` call into the success callback, so it runs only when the request succeeds and uses the exact value that was sent. In the failure callback I'll record the message with `ErrorHandler.AddErrorData("errmsg", ...)`. Then I'll show a masked dialog titled with the localized `CantUpdateProfileTitle`, which matches how other profile errors are probably shown.

The callback passes `ProfileEmail` as the label, where the old call passed `label`. I should check that the two refer to the same field.

A test should confirm that a failed request leaves "UE" unchanged and shows the error dialog.